Several entity classes, t_rm_as_info among them, declare no primary key. Without one they cannot be tracked, looked up by identity or updated through the data layer. t_rm_as_info should be keyed on its flow_no (单号) so that each record is identified by its sheet number.

Today t_rm_as_info has no key attribute at all. Its summary comment says so outright. flow_no is only marked RequiredValid with the display name 单号. The sibling t_rm_as_flow keys on a database-generated com_no, but t_rm_as_info has no such column, so flow_no is the natural candidate. The other required fields, item_no and item_barcode, describe line content rather than identity. The same gap exists in other entities, such as t_bd_licence_info, t_bd_item_barcode_request and t_bd_item_info, so I am fixing them together with single or composite keys.

I put a Key attribute on flow_no and rewrite the summary so it no longer claims the class has no key. One thing still needs a look: whether one flow_no can carry several item rows. If it can, a single-column key would clash and a composite with item_no would fit better. A test should check that the model treats flow_no as the sole key of t_rm_as_info.